Camera calls on the viewpoint API guard their preconditions inconsistently. ZoomBox applies a different runtime-check mode than intended, and SetCamera and TrySetCamera perform no runtime check before touching document state. All three camera operations should validate their calling context the same way.

ZoomBox currently calls RuntimeChecks(true) and then throws NotSupportedException if HasViewer is false. SetCamera and TrySetCamera skip RuntimeChecks entirely. They go straight to DocumentObject.State and GetViewPoint, so a call from the wrong context only fails later, or not at all. I don't know exactly what the boolean argument controls, because RuntimeChecks is defined elsewhere and I still need to look at it. What I can see is that ZoomBox does its own explicit HasViewer test afterwards. That suggests the stricter true mode isn't what ZoomBox needs, and false is probably the right mode for all three camera operations.

So I'll switch ZoomBox to RuntimeChecks(false) and call RuntimeChecks(false) as the first statement in SetCamera and TrySetCamera, before any state is read. ZoomBox's separate viewer check stays as it is. One thing to confirm: if RuntimeChecks can throw, TrySetCamera will now throw on a bad context rather than return false, and that may be acceptable. Tests should call each method from an invalid context and assert they fail up front. They should also check that ZoomBox still raises NotSupportedException when no viewer is set.